Tests that need to drive a Grasshopper canvas the way a user does can only press keys today, through a private helper nested in LoopTests. Other tests need clicks and drags too. One shared canvas for all test classes should offer mouse and keyboard input.

LoopTests has its own private sealed Canvas, a subclass of GH_Canvas. It takes a document and exposes Key, which calls OnKeyDown. The delete test selects one half of a loop pair and uses it to press a key. The helper only covers the keyboard, and because it is private no other test class can use it. Newer tests need to click and drag on the canvas, so the helper has to move into the shared test support next to the Gh builder. There I make it an internal UserCanvas with Click and Drag, alongside Key.

Drag passes through a midpoint on its way, so any threshold-based drag logic actually starts. Mouse points are rounded to ints, and I assume zoom 1 with no pan, so canvas and control coordinates are the same. In LoopTests I delete the nested class and construct UserCanvas. The delete-and-undo test should behave exactly as before.